The order-type enumeration has several names for the same value (BuyOrder, OT_BUY, eBuy, B and so on). The terminal turns these values into text, so a buy or sell can show up under any of its names. Each value should keep a single name, and every caller should use it.

When a currency market-watch tile raises its buy or sell click, the handler first stores the tile in m_ActvCW so the order form describes that tile. It then calls OpenOrderForm with eOrderType.BuyOrder or eOrderType.SellOrder. Those are extra names for the buy and sell values. With more than one name per value, ToString, GetNames and GetValues can return any of them, so the text the terminal shows is unreliable. Once the enum keeps only Buy and Sell, this form no longer compiles until it switches to those names. The same holds for the heat map, the MDI menus and keys, the response handlers and strTrdType.

Marking the aliases obsolete would keep old call sites building. However, they would still be real enum members, GetNames would still list them, and the ambiguity would remain. So I am removing the aliases and updating each caller. The click handlers keep their shape: m_ActvCW is still set before OpenOrderForm, and errors still go to ErrorLog. A test should walk the text-facing enums, starting with eOrderType, and fail if any value has two names. It should also pin down that eOrderType.Buy renders starting with "B".